The template code-behind files in DrameVik.Views.Templates no longer build cleanly. The names SwipeStartedEventArgs and SwipeEndedEventArgs are now ambiguous, and some usings point at namespaces that no longer exist. The swipe handlers need to bind to Syncfusion's list-view swipe arguments again so the project compiles.

This file imports both Syncfusion.ListView.XForms and Xamarin.Forms. Its swipe handlers refer to SwipeStartedEventArgs and SwipeEndedEventArgs by their short names. Xamarin.Forms probably exposes types with the same names, so the compiler can't tell which one is meant. The handlers are wired to SfListView, so they mean the Syncfusion types. I could fully qualify every handler signature, but a using alias fixes it once per file and leaves the method bodies untouched. That is why I'm adding the same pair of aliases across the template files. In the file that only uses SwipeStartedEventArgs, I add just that one alias.

The DrameVik.Utils import here looks stale, likely because of the namespace reshuffle where Modules.Global became DrameVik.Global. I'm dropping it, but I still need to check that nothing in this file relied on it. The real check is a clean build, plus confirming that swiping in each list still fires the handlers.